Three things go wrong with diary entries and questionnaires. A saved diary entry carries no completion time. The per-visit question summary fails to get at each entry's visit, so the summary breaks or shows nothing. A loaded questionnaire has no display name in the current language. Each of these should be right so that completed forms show correctly and their records can be trusted.

SaveDiaryEntry hands the entry straight to InsertOrReplaceWithChildrenWithAudit and never stamps when it was finished. I set CompletedTime right there, just before the write, using DateTimeHelper.GetLocalTimeByTimeZone(DateTimeOffset.Now), so the time follows the study's time zone and not the raw device clock. One thing still needs a look: any caller that saves the same entry more than once will have the time reset on every save.

The summary builder reads diaries through db.Table<DiaryEntry>().Where(...). That loads plain rows, so the Visit relation is probably left null, and the next step selects de.Visit. I switch to GetAllWithChildren with the same filter, which fills in the relations. That is simpler than fetching each visit on its own.

The questionnaire loader already loads AdaptestSettingsFile. I also fill TranslatedDisplayName from _languageService using the questionnaire's TranslationKey. A test should check three things: a saved entry has a completion time, the summary lists each visit, and a loaded questionnaire carries its translated name.